Several database rules have no regression tests. A file stamped exactly on an hour boundary must be counted once in the daily scan statistics. Paging through a scan's files must return every file even when several share the same discovery time and land on different pages. An upload progress already at 100 must not be lowered by a later update. The telemetry configuration must be one setting shared by all tenants, not stored per tenant. I want tests against the real database that pin all four, so a later change to queries or tenancy cannot quietly break them.

The test class already runs against a real database through the fixture. It has helpers for identities, results and files, and factories for tenant, common and cross-tenant contexts. These four rules sit in the daily projection helper, the file repository and the settings repository. They are easy to break when someone touches a range filter, a keyset query or the context a setting is written through. None of them have a direct test today, and no production code changes here, so the job is coverage only.

For the daily projection, the risky case is a timestamp on an hour boundary. Hour buckets built with an inclusive bound on both ends could count such a file in two adjacent hours. I seed one available, allowed text file of size 10 at one hour past `Day`. I also seed a failed file of size 5 whose failure time is two hours past `Day`, with `DateTimeHelper.MinValueUtc` passed in the other time slot, which I take to be its normal processing stamp. Then I build the projection for that scan and day. The assertions are the total count and size of 1 and 10, the allowed count and text-file count both of 1, and the failed count and size of 1 and 5. Any double counting would show up as a 2 or a doubled size. `DailyScanStatsProjectionHelper` needs a scope factory, so I register the tenant files context in a small service collection and hand over its factory.

For iteration, I create three files for one scan with the same discovery time `Day`. I page through them with a page size of 2, filtering on that scan ID, with an empty sort. A keyset that compares only on discovery time with a strict bound would skip files that tie with the last row of a page. An offset approach with an unstable order could repeat or drop rows. The order inside a tie is not defined, so I compare the sorted collected names with all three names. That catches both a missing file and a duplicate. I build the `FileRepository` with the tenant context and nulls for the dependencies the iteration does not touch. If those turn out to be used on this path, I will need to supply them.

I put the upload-progress check in the same test because the data is already there. I set the first file's `ProgressUpload` to 100 before saving. Then I call `UpdateProgressUploadIfLessThan100` with 50 and read the row back with no tracking. The value must still be 100. Reading untracked matters, because the tracked entity would otherwise hide what is actually in the database.

For telemetry, tenant A saves a config that is disabled and tenant B then saves one that is enabled. Each uses its own common context plus a cross-tenant context through `SettingsRepository`. Reading from tenant A with fresh contexts must return enabled. That shows there is one global row and the second write replaced it. A per-tenant row would still read as disabled for A.

Each test uses its own tenant name so the tests do not affect each other. The names are "boundary-t", "keyset-t", "telemetry-a" and "telemetry-b". Since the telemetry setting is global, another test that reads it could be affected by these writes. That is worth checking.